The configuration storage is moving to a newer Marten release that drops the synchronous bulk-insert, query-enumeration and save calls and relocates the bulk-insert mode enum. The stateless configuration repository no longer builds against it. Its synchronous interface has to keep working unchanged, so callers, callbacks and events see the same behaviour as before and the upgrade does not spread through the application.

Today the repository uses Marten's synchronous APIs. AddRange calls documentStore.BulkInsert with InsertsOnly and a batch of 1000. DeleteAll hands documentSession.Query<EntityBase>() straight to Parallel.ForEach, which enumerates it synchronously. SaveChanges calls documentSession.SaveChanges between the saving and saved callbacks. None of these sync members exist in the new version, and BulkInsertMode now lives in Weasel.Core. Making IConfigurationRepository async would ripple through every caller, so I keep it synchronous. I call BulkInsertAsync, ToListAsync and SaveChangesAsync through a small helper that runs the task with Task.Run and blocks on GetAwaiter().GetResult(). Running off the caller's synchronization context avoids deadlocks if this is called from a UI or request thread, and GetResult rethrows the original exception, not an AggregateException.

In DeleteAll the query is now fully materialized before the parallel loop starts. That is fine and arguably clearer, because Delete reads from and writes to that one shared session. The ordering in SaveChanges must hold: the saved callbacks and the operation event must run only after the async save has completed. Other Marten call sites need the same treatment, and the serializer probably needs the new buffer-writer members. Tests should check that AddRange persists all entities, that DeleteAll leaves nothing behind, and that callbacks still fire around a completed save.